The LantaNo feed tests reach into the network test class to borrow its polling helper, `NetworkTests.WaitFor`. That couples unrelated test groups: the feed tests cannot be built or run without it. The wait-until-true helper should belong with the LantaNo test support, and every LantaNo test should use it from there.

Right now the handshake and connect tests in this file poll through `NetworkTests.WaitFor`. One call waits with a condition that never becomes true and a 1000 ms timeout, which is just a fixed pause. Another asserts that `ActiveVendors` on `_feedManager` empties out within 5000 ms after a disconnect. The other LantaNo test classes do the same through `NetworkTests`: Schwab, Ameritrade, InteractiveBrokers, Polygon, Tradovate and Gain. Some of them call it without a timeout and rely on a default value. So the fault is ownership, not behaviour.

I'll make `WaitFor` a static on `LantaNoFixture`, which these tests already share. The signature stays the same: a predicate, an optional timeout, and a bool result. Each call site then only needs its class name changed. I won't copy the helper into every test class, because the copies would drift apart. The one-argument and two-argument forms, and the default timeout value, need to match what `NetworkTests` provides today, or the tests that use the default will change timing. I still need to check whether `NetworkTests` keeps its own copy or loses it. The existing tests act as the check, and they should still pass.